The member consumption detail dialog is hard to maintain because almost every field it touches has a meaningless, unclear name: the loaded flag, the grid and its view, the period combo, the two date editors, the filter boxes, the query type and arguments, and the grid columns for cost, profit, profit rate, amount, count and the custom fields. Anyone reading the refresh, filter or summary logic cannot tell which control is which. The wanted outcome is the same dialog with descriptive field names throughout, so the code reads clearly, with no change to what users see or how data is queried.

Today the dialog works, but its members carry names like MfcWMzHIeqP, GIAWqx02hsr, eA0WqyGYhiA and kU3WMDLoHQi. Reading how they are used tells me what each one is. MfcWMzHIeqP is the loaded flag that RefreshTheData, Filter and gridView_CustomSummaryCalculate check before doing anything, and dlgMemberConsumeDetail_Load sets it to true. GIAWqx02hsr gets ShowFooter and the CustomDrawCell and CustomSummaryCalculate handlers, so it is the grid view. eA0WqyGYhiA takes the DataTable as DataSource, so it is the grid control. kU3WMDLoHQi gets the period items and the SelectedIndexChanged handler, and RqAWMaO2IhM and Uo4WM8IbqvO are the begin and end date editors passed to FormatBetweenDateTime.

The rest follows the same way. cwnWM38oWLA and vxdWMYDFebd store the DetailQueryType and the params array in InitQuery, so they become m_dqtType and m_args, matching the m_ prefix for the flag, which I call m_bLoaded. lcNWMeg4mhH is filled by InitMemberTypeInfo, so it is cboMemberType. The three text filters in Filter become txtMember, txtBillNo and txtGoods. For columns, InitGridPower_Cost gets colCost, InitGridPower_Profit gets colProfit and colProfitRate, the custom-field quartet becomes colCustom1 to colCustom4, the column hidden on load becomes colNo, InitGridPower_Count gets colCount, and the column read first in the summary becomes colAmount. y64WMLGIJLv goes to InitGridColumnConfig as the menu, so contextMenu; the two help-click targets become btnFilter and btnReset. The filter-box and button names are my best reading of their role; I take them from the help setup and Filter, not from anything that states them outright.

I want a pure rename, not a restructure. I am tempted to also tidy the repeated DxGCM4awJtG string lookups or fold the period items into a loop, but that mixes behaviour risk into what should be a mechanical change, and those calls read unchanged strings I leave alone. Keeping every expression identical apart from the identifier lets a reviewer check it line by line.

The rename cannot stop at this file. The period handler that sets dateBegin and dateEnd from cboPeriod.Text and toggles the loaded flag lives in another part of the class and uses the same fields, so it must change together. The field declarations, probably in the designer part, and any designer event wiring or control Name strings need a look as well; if a control's Name string is used to persist layout, like the this.Name passed to InitGridColumnConfig, I keep the form name and check whether column names are stored anywhere that saved user layouts depend on. Other files may reference these members too, so I will search the project for each old name.

Edge cases are mostly collisions. A field called gridView sits next to methods named gridView_CustomDrawCell and gridView_CustomSummaryCalculate; those do not clash, but I must confirm no existing member already uses gridView, cboPeriod, colProfit or the other new names, or the class will not compile or will bind to the wrong member. The order of setup in the load handler, flag last then a direct RefreshTheData call, has to stay exactly as it is, since the flag is what keeps early EditValueChanged and summary events from querying or dividing.

For testing, a successful build across all parts of the class is the first check. Beyond that I want the behaviour pinned: opening the dialog runs one query, choosing the last period item drops the date condition, InitQuery with DateTime.MinValue selects index 6, the text filters still set RowFilter, and the footer rate still shows 0 when the amount total is zero.